The quiz timer code that fetches the time response and builds the countdown text is harder to read than it needs to be. A response value goes through a throwaway local before being stored. The "Starts in: " / "Ends in: " label sits in a variable named only `str`. I want the code tidied so its intent is obvious to the next reader. Nothing visible should change: same text, same formatting, same timing behaviour.

Right now the method awaits `response.Content.ReadAsAsync<TimeResponse>()` into a local `data` and then copies it straight into `timeResponse` before calling `QuizTimer()`. The intermediate local adds nothing, so I assign the awaited result directly. The await still finishes before `QuizTimer()` runs, so the ordering is unchanged.

In the timer callback, a local named `str` holds "Starts in: " when `timeResponse.Flag == "true"` and "Ends in: " otherwise. It is then concatenated in front of four `string.Format` patterns that zero-pad minutes and seconds below 10. The name `str` says nothing about its role, so I rename it to `prefix` everywhere it is declared, assigned and used. That is the declaration, both branches of the flag check, and all four format calls.

I'm deliberately not doing more here. I could fold the four padded formats into one format string, or make the flag comparison case-insensitive. Either would be a behavioural or formatting change, and this is meant to be a pure readability pass, so I leave the existing comments and conditions alone. Nothing outside this file should care, because both names are locals. A test should pin the output as it is today, for example "Starts in: " with a flag of "true", "Ends in: " for any other flag value, and zero-padding such as "01:29" after the first tick from 90 seconds. A test that checks the same output before and after is enough to confirm the rename is safe.